In the financial conflict review, a whole transaction (for example a receipt and its allocations) that was edited both on Firebase and on this device can only be resolved by taking the server's version. Members who know their own edit is the right one have no way to keep it. They need a "use this device's version" choice that pushes the complete local group to Firebase as a single unit. That choice must only succeed if the server still holds the group that was reviewed. If anything has changed since the review, it must leave both copies untouched, so no one's edits are silently overwritten.

Right now the resolution service can keep the reviewed Firebase group. ApplyCurrentServerSnapshot copies every server record into the local rows and makes them the new baseline. It retires the group's unsent outbox messages, resolves the open conflicts and writes one ChangeHistory entry with the action "SyncConflictGroupAcceptedServer". Nothing lets the member keep the local side. The review already computes CanUseLocal and LocalChoiceGuidance plus a LocalFingerprint, so most of what a local choice needs is already there.

I'll add AcceptLocalAsync and run it through the sync coordinator. It re-reads the conflict and checks that the row still names the reviewed group table and id. It reads the local group with all allocations required and refuses if any of those records has a pending posting. Then it builds a replacement command from the local records. That command goes through the gateway, and the server applies it only while it still holds the reviewed snapshot. I could instead queue ordinary per-record outbox upserts. I won't, because those would land one record at a time against whatever the server holds by then, which is exactly how a group ends up half-overwritten. One command guarded by the reviewed group is the only way to make the result all-or-nothing.

Interruptions need care. The command is saved to FinancialGroupCommands before it is sent, keyed by its command id. If the answer is lost, the next attempt resends the same payload rather than creating a second transaction. If a saved command is pending under a different local fingerprint, I refuse and tell the member to confirm the earlier request first. If there is no saved command, I compare the current local fingerprint with the reviewed one and refuse if local records changed since review.

When the server confirms, the records it returns become this device's copy. ApplyCurrentServerSnapshot already does exactly that: replace rows, retire outbox messages, resolve conflicts. I'll reuse it with an acceptedLocal flag that only changes the audit action to "SyncConflictGroupAcceptedLocal" and adjusts the summary, instead of duplicating the logic. Its doc comment needs to mention that it now also covers the confirmed group after Use local. When the server rejects because the group moved, the method throws FinancialGroupCommandRejectedException. Local data and the conflict must stay as they were, while the stored command is marked completed so it is not retried forever.

I need two tests. In the happy path, after review and AcceptLocalAsync, the server amount must be 130 and so must the local income. The local Version must equal the server's Version, the conflict must have a ResolvedUtc, and no unprocessed outbox message may remain for that income. The group command must have a CompletedUtc.

The refusal test reviews first, then posts a different upsert setting Amount to 160 straight to the backend's syncCommand endpoint with the member's token, as if made elsewhere. AcceptLocalAsync must then throw the rejection exception. The server must still show 160, the local row must still read 130 and the conflict must remain unresolved. The command is still expected to have CompletedUtc, because a rejection is a final answer, not something to retry.